The copy-from-form action button still uses the old SelfServe and Inline display types. The rest of the form actions now use the Primary/Secondary styling vocabulary. This button should follow the same scheme so its emphasis matches the other form actions. It should stand out when there is no case number yet, and otherwise look like an ordinary secondary action.

At the moment CopyFromFormActionViewModel starts with SelfServe as its display type. When it updates, it picks SelfServe if FormAction reports IsCaseNumberEmpty and Inline otherwise. If FormAction is null, the ?? gives false, so the result is Inline. The other action view models are moving to Primary and Secondary: the receipt action falls back to Secondary, and the simple buttons the factory builds use Secondary. So this view model needs the same translation. SelfServe becomes Primary and Inline becomes Secondary, in both the constructor argument and the Dispatch update.

I keep the logic itself the same. An empty case number gives Primary, and a null action or a filled-in case number gives Secondary. The comment about operator precedence also needs updating so it names the new values. Whether the old enum members are removed or left in place is still to be checked elsewhere. A test should cover all three cases: null action gives Secondary, empty case number gives Primary, and present case number gives Secondary.